Entries in the championship ranking list carry no user identifier, and the player's own ranking entry holds the login name in that field. Any code that matches ranking rows to the current player by that field probably can't find the player's own row. Each entry and the player's own entry should carry the same identifier so they can be matched.

When the ranking text comes back, each non-empty line is split on commas. A RankInfo is built from it, with data[1] trimmed and used as the nickname, including the special handling for long English nicknames. data[0] is never read, so UserName stays empty on every list entry. Separately, mPlayerRankInfo.UserName is filled from NetPlayerInfo.UserName. The two sides never hold comparable values in UserName.

I'll store data[0] in ri.UserName and fill mPlayerRankInfo.UserName from NetPlayerInfo.UserID.ToString(). This assumes the first column of the server response is the user ID, which I still need to confirm. I'd rather key on the ID than switch the player side to match whatever data[0] is, because the ID is stable and the name may not be. I also need to check every consumer of RankInfo.UserName, since it now holds an ID and not a name, and nothing should show it as a name. Unlike the nickname, data[0] isn't trimmed, so stray whitespace could break equality. A test should feed a response containing the current player's row and check that its UserName equals mPlayerRankInfo.UserName.